The three-way element merge in the diagram views code keeps its working copies in variables called list1, list2 and list3. A reader has to trace which is the ancestor, source and target. The merge should read clearly, with no change in what it produces.

Right now the merge copies ancestorElems, srcElems and trgElems into three new lists named list1, list2 and list3. It passes list1 and list2 to MergeFirstElement. It copies that result and passes it to MergeLastElement along with list3. The comment above these calls says source changes go onto a copy of the ancestor and the result is then applied to the target. The numbered names hide that order, so it is easy to hand the wrong list to a call. I will rename them ancestorList, srcList and trgList to match the parameters they are copied from.

This is a rename only. The copies, the call order and the arguments all stay the same. The other shape files get the same treatment for their numbered locals. I keep mergeElems1 and mergeElems2 as they are. The existing merge tests should pass unchanged, since the behaviour does not change.